The gameplay and menu test classes each carry their own copy of the same small helpers. Loading the GamePlay scene at a level and letting it run is written once in the enemy tests and again in the mission tests, and the two copies differ. Loading the main menu and reading a UI text label are copied across the menu, store and mission tests, with different run times. This makes it easy for the copies to drift apart and hard to see how long each test lets a scene settle. These helpers should be shared by every test class, and no test's behaviour should change.

Today the enemy tests have a private one-argument `Play(int level)`. It sets `GamePlayScene.Level`, loads "GamePlay" through `EngineHost.LoadSceneNow`, and then issues `Do("wait 0.1")` so the first enemy group has woken. The mission tests have their own `Play(int level, float seconds)`, which does the same load but calls `EngineHost.Run(seconds)`, and whose comment notes that -1 means `Constants.levelSelected`. The menu tests and the store tests each define a `Menu` helper. The menu version defaults to 0.5 seconds and the store version runs for 0.2. Both the menu and mission tests also have an identical `Text(name)` that reads a `Text` component. The duplication probably grew because each test class was written on its own against the shared `GameTest` base.

I plan to move all of this into `GameTest`. The mission tests' two-argument `Play` becomes the single version. I prefer that over lifting the enemy one-argument form or adding a default duration, because every call site then states how long the scene runs. Mission tests already vary this, so a hidden default would just move the inconsistency. Each enemy test calls `Play(2, 0.1f)` or `Play(1, 0.1f)`, which keeps the 0.1 s the old helper used. `Menu` keeps its 0.5 s default so the menu tests read the same. The store tests pass 0.2f explicitly to keep their shorter warm-up. `Text` goes into the base with the fully qualified `UnityEngine.UI.Text`, since the base class probably doesn't import the UI namespace. The subclasses' UI `using` lines are still needed for `Button` and similar types, but I should check whether any become unused.

The one real edge is in the enemy tests. They used to advance time through the `wait` command and now advance it through `EngineHost.Run`. I expect the command to run the engine for the same span, but I need to look at its handling to confirm. If the two step frames differently, assertions that depend on the zombie waking on the first frame could shift. `DifficultyRaisesTheDamageTheAttackDeals` calls `Play` twice in one test. The second scene load should reset the enemies just as the private helper did. The follow-up `Do("wait ...")` calls inside tests stay as they are.

No new test is needed, because the existing suites pin the behaviour down. The state checks after 5.5 s and 6 s waits, the attack damage values per difficulty, and the store's initial labels after the 0.2 s menu run must all pass unchanged. Passing those confirms the shared helpers match each old copy.